The legion army building screen has no test for a building at its top level. A building at the top level in ArmyBuilding.csv should say the highest level is reached, show its current output, and show the time on each production slot, with nothing to upgrade. Today nothing checks this, so a regression in that view would go unnoticed.

The existing test in SocialScreenTests walks the legion screens through a fake server. Its last step checks the help request, reading CS_LEGION_HELP and asserting dataEventId and dataEventNum. It never opens a building, so the max-level branch of UI_Army_Building_Function has no coverage. The case I care about is a building whose level is the last row in ArmyBuilding.csv, which is level 2 for building 1. For that case I expect the upgrade condition to read "Highest level reached" and not to look up a next-level row that does not exist.

I extend the same test rather than writing a new one, because the army screen is already open there. I click the armyBuilding toggle, take the CS_LEGION_BUILDING_INFO request, and answer with building 1 at level 2. After running a few frames I click the OrcCity gem button and read the texts on the new screen. The test pins down three strings: the upgrade condition, the current-output line "Output now: Gems (Lv.2)", and the time on slot 1, "Time: 00:30:00". Those values come from the CSV data, so a change to that data will also break this test.